The room tests and the room event tests each carry their own copy of the steps that get a client from start into a room: log in, press the header's start button, then pick Skip or Enter in the tutorial dialog. The copies have drifted apart. In the room tests, the server is started inside that helper, outside the try/finally, so a failure on the way in leaves the server running. I want one shared way into the room and a server that is always stopped. I also want the tutorial test to prove that its mask blocks taps on anything other than the highlighted object.

Right now RoomTests has a static EnterRoom that calls StartServer, NewMain, LogIn("123456"), waits for the lobby's MiddleScene, runs an optional inLobby action, clicks Button_Start and then the chosen GuideDialogUI button, and for Skip waits for OnGame with a GameScene. It returns the server, and each test then wraps only the rest of its body in try/finally with Leave(srv). RoomEventTests has a second EnterRoom(string user) built on LogInAs(user) that always skips. The two do the same job with small differences, and neither can serve the other's tests.

There is a real flaw beyond the duplication. Because the RoomTests helper starts the server and then does all the UI work before returning, any timeout in login, in the bank steps of the bankruptcy test or on the wait for the room throws before the try starts. Leave never runs, the server stays up, and it probably disturbs the next test in the "engine" collection. So I want starting the server and entering the room to be separate steps. Each test calls StartServer first and calls EnterRoom as the first line inside the try.

I'll put a single EnterRoom in TestSupport, next to StartServer and LogInAs. It takes user (default "player1"), choice (default "Skip") and an optional inLobby action, so every current caller fits. Most room tests become a bare EnterRoom(). The tutorial test passes "player1", "Enter". The bankruptcy test passes its banking steps as inLobby. RoomEventTests drops its private copy and calls the shared one with its user. I'm relying on LogInAs(user) to leave the client in the lobby, as the old MiddleScene wait did. That needs a look before the explicit wait goes away, since inLobby clicks lobby buttons straight after. Leave stays in RoomTests because it is only used there.

Only Skip waits for the room. Enter returns once the dialog is clicked, and the tutorial test then waits for OnGuide and nowIndex 1 itself. That split is worth keeping, because the guide scene is a different state and the helper shouldn't guess at it.

For the tutorial I also want the test to pin down the mask. At each highlighted step, before tapping the expected object, it clicks prop/attribute2 (the lock) and asserts that CurrentProp & LOCK is still 0. Then it taps the real target and checks that nowIndex moved to i + 2. The lock's own step is not among the five taps, so the lock tap is never the highlighted object in this loop. If the mask let taps through, the lock prop would switch on and the assertion would catch it. I'm assuming a stray tap does nothing else that would upset the step order; the nowIndex check right after covers that too. I'll update the test's comment to say the mask takes taps off everything but the highlighted object.

The same shared helper also suits RoomEventTests' rework of Catch. That rework aims real taps at a fish of a given kind instead of reporting hits directly, and it makes StartServer take a tide interval. Those live in the other files. My part here is that every RoomTests test enters the room the same way and can no longer leak a server when the way in fails. I'll also reword the bankruptcy comment so it says the coins are banked in the lobby.